Waiting for game time is implemented twice: once as a helper for the tests and once inline in the console player's "wait" command. The two copies differ, since only the console one stops early when the game quits. There should be one shared way to run frames for a number of seconds. Tests and the console should both use it, and it should respect quitting everywhere.

Right now the Game test base has a protected static Wait that calls Player.Frame Math.Round(seconds * 60f) times with no other check. The console program's "wait" command repeats the same loop inline, but it also stops once Player.Quit is set. The cause is simple duplication, and it has already drifted: a test that waits after something quits the game keeps running frames, while the console stops. I'll move a single Wait into Scenes, since Scenes already owns starting scenes and stepping frames. It will include the Quit check. Keeping it on the test base instead would leave the console program without access to it.

After that, every caller needs updating. Game's LogIn and Round, RuleTests and JobTests all switch to Scenes.Wait. The console's wait branch just calls Scenes.Wait. While I'm in the console code, I'll look up the tap target once rather than calling GameObject.Find twice. A test should check that Wait runs round(seconds·60) frames and that it returns early once Player.Quit is true.